The character animation script selects its animation with bare numbers (0 to 3) stored in the static AniType, so neither this script nor the scripts that set AniType say which animation a number means. The counter of completed animation cycles is also named in a misleading way. I want the start-of-animation cases to refer to named animation kinds shared with the callers, and the cycle counter to have a clear name. Playback must behave exactly as it does now.

Right now Update switches on AniType. Cases 0 to 3 reset the cycle counter `roof` to 0, set AniCount to 1 and move AniType to a running state from 10 to 13. Each running branch advances AniCount. When it passes 7, the branch increments `roof` and wraps AniCount back to 1. Once `roof` is greater than 2, AniType drops back to 0. The logic works, but the numbers mean nothing to a reader, and `roof` reads like a misspelling of "loop". I'll rename it `loopCount`. That is a private field, so the rename stays inside this class.

For the start cases I'll use `(int)CAC_TYPE.IDLE`, `LEFT_RIGHT`, `UP_DOWN` and `RELOAD` rather than comparing against local constants. The callers set the static AniType, and they should name the same values. That only preserves behavior if those members really are 0, 1, 2 and 3 in that order, so I need to check the enum's definition. The Korean comments beside the cases describe a right drag, a left drag and firing. Those descriptions don't obviously match LEFT_RIGHT, UP_DOWN and RELOAD, so the mapping is worth a second look. The running states 10 to 13 and the reset to 0 stay numeric for now.

Other scripts that assign AniType should probably switch to the enum too. A test should pin down that setting AniType to each enum value moves it to 10 through 13 respectively. It should also check that, after enough frames for three wraps of AniCount past 7, AniType returns to 0.